When a compound is selected in compound list 1 or 2 of the main window, the change is copied to every secondary window, but each secondary window redraws more than once per click. Copying the selection sets off that window's own selection handler, which redraws, and then the main window redraws it again. Lists 1 and 2 also carry their own copy of the copying logic, separate from the other compound lists. Each secondary window should redraw only once per change. All compound lists should copy checks and selection the same way. The warning about mixing cars from different mods should stay.

Today `CheckCompounds1_SelectedIndexChanged` and `CheckCompounds2_SelectedIndexChanged` each repeat inline the same steps that `copyCompoundChecks` already does for the other lists. When `init` is false, each handler calls `fillView(false)`. It then loops over `instances`, copies every item's checked state by index, calls `SetSelected` with the current `SelectedIndex` on the secondary window's list, and calls `redrawView()` on it. An `ArgumentOutOfRangeException` during this becomes the "Only open the vehicle files from the same mod!" message. List 2 also calls `labels.setTireLabels()` first.

The extra redraw comes from `SetSelected`. Setting the selection on the secondary window's list raises that window's own `SelectedIndexChanged`. Its `init` is false, so its handler runs in full and redraws. Then `item.redrawView()` redraws the same window a second time. This happens for every secondary window on every click, and the shared helper has the same fault. I fix it in `copyCompoundChecks`: I set `item.init = true` around the `SetSelected` call and set it back to false right after, so only the explicit `redrawView()` redraws that window. Removing the `redrawView()` call and relying on the handler instead is worse. The handler's path goes through `fillView` and may do more than a redraw, so keeping the explicit call gives a predictable result. I also make the handlers for lists 1 and 2 call the helper, with a lambda that picks the matching list on each window. For list 2, `setTireLabels()` stays under its own `init` check, followed by the helper. The helper's summary now explains the out-of-range meaning that used to sit in list 1's comment.

There are edge cases. Skipping the secondary window's handler also skips its list 2 `labels.setTireLabels()` call, so I still need to check whether `redrawView()` or the copied checks keep those labels correct. The checks loop runs before `SetSelected` and throws first for a window with fewer compounds, so the mod-mismatch message still appears. However, I should check what happens if `SelectedIndex` is -1 while the flag is set.

A test should select a compound in list 1 and in list 2 with one or more secondary windows open. It should confirm that each secondary window redraws exactly once, and that its checks and selection match the main window afterwards. It should also confirm that opening cars from different mods still shows the warning.